Permission checks across the overtime, calendar, application and repository code pass bare role codes such as "13c", "32b1" and "58" as string literals. That makes it hard to tell what each check guards and easy to mistype a code. We want every such check to use a named, shared reference to the role, with behaviour unchanged.

In UserApplicationOvertimeService, the check for whether a potential manager may work on others' overtime puts the literal "13c" into ownerRoleWorkForOthers. It then calls potentialManager.InRole with that value and false. OvertimeManager.GetOvertimes uses the same "13c" for its admin test. A reader cannot tell from either call site that this code means admin view of overtime settlements. If the two copies ever drifted apart, no compiler would catch it. I will replace the literal with AuthRoles.CanSettlementsOvertimeAdminView from Application.Core.Authorization, which needs a new using.

The code is shared, so I am doing the same across the other call sites too. That covers "32b1", "29c", "2", "58", "27", "28", "28c" and "72", so each becomes a named member. The InRole arguments, including the boolean flags, stay as they are. Only the role value moves to a constant. The key thing to test is that each constant holds exactly the old string, for example that CanSettlementsOvertimeAdminView equals "13c". If one differs, a permission check would quietly give a different result.